Several CSS values come out of the parser wrong. System colour keywords resolve to the wrong colour, because the lookup reads one slot past the value that belongs to the keyword. When the parser does not find an `attr(...)` function, it consumes the token anyway, so the next attempt to parse that input starts in the wrong place. In the `background` shorthand, a one-value position gets the wrong value for its second coordinate, and the defaults for the first two missing parts are swapped. Pages that rely on these forms render incorrectly.

For system colour keywords, the code calls SearchKeywordTable against CSSProps.kColorKTable and then reads kColorKTable[index + 1] as the KnownColor. The returned index already points at the value slot that follows the keyword, so the extra offset reads the next entry instead. For the last keyword it could also run past the end of the table. I'll index with index directly and keep the 0 < index guard as it is. I'll also fix the comment, which currently explains the offset.

In the attr branch, the code returns true only when the current ident is "attr" and ParseAttr succeeds. Otherwise it falls through to return false with the token still consumed. Callers that try another production after a false return then see the wrong token. Pushing the token back with UngetToken before returning false matches how a failed match should leave the stream.

In the background shorthand, a single position value leaves values[5] to be defaulted. The code sets it to SetPercentValue(50f). Percent values here are probably stored as fractions, so the centre should be 0.5f. The defaults block also gives values[0] the Enumerated 1 and values[1] none. These belong the other way round, and I'll swap them. values[2], the repeat default, stays as it is.

A second parser in the project has the same four bugs, so it needs identical fixes to keep the two consistent. Tests should cover:
- a system colour keyword mapping to its expected KnownColor, including the table's last entry;
- input where a non-attr token after a failed attr check is still parsed by the next rule;
- `background` with a single position value yielding a 50% second coordinate;
- the defaults for the first two slots when they are omitted.